The fitness equipment base class gives every subclass a default broadcast behaviour: take the next scheduled page and send it. That default makes it easy for a subclass to forget to decide what it transmits. Each equipment type should have to define its own transmit handling, and the compiler should enforce that.

Today HandleTransmit in the base class is virtual. When the master channel needs its next broadcast, it fills an 8-byte buffer from txScheduler.NextPage(), encodes it and sends it through masterChannel.SendBroadcastData. Its doc comment says that subclasses that simulate data update the pages first. A subclass that does not override it still broadcasts silently, without ever updating its pages. HandleReceive next to it is already abstract, so making HandleTransmit abstract as well keeps the two callbacks symmetric. I prefer this to keeping a protected helper with the old body. I'll also reword the summary to say only when the method runs, because it no longer describes a shared behaviour.

Every concrete subclass that relied on the inherited body now fails to compile. I have to go through them and add an override, probably with the same scheduler, encode and send sequence where no data update is needed. Any test doubles that derive from this class need the same treatment. A test should check that each equipment type still sends the expected scheduled page on a transmit event.